In PlayerFuse's LateUpdate, the local that holds how much of the fuse remains is called `get`. That name reads like an accessor and says nothing about its meaning, which makes the segment-shrinking math hard to follow. Please rename it so it plainly describes the remaining fuse fraction. Behaviour must stay exactly the same.

LateUpdate starts a local `get` at 1. When `levelTimer` is present it overwrites it with `GameTimer / MaxTimer`. It then remaps the value so it never drops below `fuseMinPercent`. Each segment's target length comes from `Mathf.Lerp(0, maxDistance, (get - index * segmentPercentOf) / segmentPercentOf)`. So the variable is really the fraction of fuse left, but the name `get` hides that. It sits awkwardly beside the descriptive `segmentPercentOf`, and the comments already talk about percentages. I'll call it `fusePercent`, which matches that wording and the `fuseMinPercent` field.

This is a pure rename of a method-local variable. Its scope is LateUpdate only, so nothing outside the method is affected. I only need to update every use: the initialisation, the timer assignment, the min-percent remap and the Lerp argument. I'm not touching the arithmetic, the shrink-only `MoveTowards` guard, or the null check on `levelTimer`, so segment lengths should come out identical. There's no new behaviour to test. At most, a check that segment lengths for a given timer ratio are unchanged would confirm the rename is safe.